The receipt print test builder calls ToString() on ESC, which is already a string, over and over, and this noise makes the escape sequence harder to read. It should read cleanly as part of a wider tidy-up, with exactly the same bytes sent to the printer.

The method declares ESC as the string "\x1B" and LF as "\n", and then writes ESC.ToString() every time it builds a printer command. On a string that call just returns the same value, so it adds nothing. I drop it everywhere in the expression and use ESC directly. Because the leftmost operand is still a string, each chained '@', '!' and cast char such as (char)56, (char)24 and (char)0 still concatenates as a character. It does not turn into an integer addition. The order of mode switches, text and LF pairs stays exactly as it is now. I leave the variable names and layout alone so the command sequence stays easy to compare with what is there now.

Other files get similar readability work in the same pass, but this one only needs this cleanup. A test should check that the result is unchanged byte for byte. The output should start with ESC, '@', ESC, '!', (char)56, then carry "BEST DEAL STORES", and keep the Chinese text and date exactly as they are.